The page toolbar shows a title and breadcrumbs but gives no way back. Pages reached from somewhere else, like tournament matches under Administration, need a back button that returns to a URL the page supplies through OverwriteGoBackUrl. A test should confirm the navigation target.

Today PageToolbar renders a MudBreadcrumbs inside its content with Items coming from BreadcrumbItems, and nothing else. There is already a GoBackButton component that takes an OverwriteStateUrl. So I don't need to write my own back logic in the toolbar. I'll render GoBackButton before the breadcrumbs and pass OverwriteGoBackUrl straight through to it. That keeps one implementation of "go back", and pages that set no URL probably get whatever default GoBackButton has, though I still need to check that default.

For the test I render PageToolbar in the admin page context with a title and "/Administration/tournaments". Then I click the button and check that NavigationManager.Uri ends up at that path on localhost. It uses Find("button"), so it depends on the button being the first one the toolbar renders. The buttons are MudBlazor components that may use tooltips or popovers, so the shared test context also has to render a MudPopoverProvider, the same way the layout does.